GameDB lookups are reached through a pile of differently named methods for the same job, and the character creation screen uses yet another one for the class status lookup. Every call site, including this one, should use one consistent accessor so the lookup API is predictable, with no visible change.

Right now the class page of the character creation UI fetches its PC_Status with GetStatusInfoByClass(curIndex, out curStatus, false). Other screens reach the same kind of row through TryGetValue, GetPlayerClassInfo, GetPC_StatusByClass, getPC_StatusByPC_Class and more. GameDB already has GetData, which SceneResources uses for character resource data, so the clean fix is to route every lookup through that one name and let the out parameter's type pick the row. I am not adding a new wrapper, which would only add another name.

Here I only swap the method name. I keep curIndex as the key and false as the third argument, and the following reads of ClassNameID and ClassDescID stay as they are. The separate cla = curIndex - 2 offset is only used for a text ID, so it is untouched. I still need to check that a GetData overload taking an int key, out PC_Status and a bool exists and behaves exactly like the old method. If it does not, resolution fails or picks the wrong overload. A test should pin down that each class index still shows the same class name and description text as before.